Removing an add-on's configuration section also rewrites the rest of the config file's layout. The surrounding text, meaning indentation, blank lines and spacing, gets reformatted, which turns small removals into noisy rewrites of user-maintained files. Removal should leave everything except the deleted section's declaration untouched.

Right now the removal method drops the section through the configuration API and saves it. Because Mono keeps the section's declaration, it then loads the file into an XDocument, removes the matching configSections/section element by name and saves the file again. XDocument.Load with default options throws away insignificant whitespace, and the default Save re-indents the whole tree. So this cleanup pass reformats the entire file, not just the one element it means to touch.

I'll load with LoadOptions.PreserveWhitespace and save with SaveOptions.DisableFormatting, so the original whitespace nodes go back out unchanged. That keeps the rest of the pipeline as it is. I could instead edit the text directly, but that would be fragile. One edge case: the whitespace text node in front of the removed element stays, so a blank or indented line may be left behind. I accept that. A test should remove a section from a hand-formatted file and check that the remaining content matches the original byte for byte, apart from the removed declaration.